Theme parsing runs on background threads, and each one writes theme names into a shared dictionary. At the same moment the UI thread reads that dictionary to look up localized theme names. These unsynchronized reads and writes can corrupt the dictionary or throw. Reads and writes should no longer collide.

Right now each parser thread writes into m_ThemeNames with the indexer, keyed on xml.ThemeURI.ToString(). The lookup path trims sCut back to the last "#", calls ContainsKey, and then reads m_ThemeNames[sCut] twice to get sID and sText for AshLangManager.GetLocalString. Dictionary is not thread-safe. A write that happens during a read, or two writes at once, can leave its internal state inconsistent. The lookup can also see the key in ContainsKey but not by the time it reads the entry. I plan to lock on m_ThemeNames around the indexer write and around the whole check-and-read block. That makes the check and the two reads atomic with respect to writers.

I'm keeping a plain lock instead of switching to ConcurrentDictionary, because the field type and every other use of it would then have to change. Any other access to m_ThemeNames in the file, such as clearing or enumerating it, probably needs the same lock, and I should check. The last-write-wins behaviour for a duplicate URI stays the same. A test should hammer writes from several threads while the UI path looks names up, and expect no exceptions and the correct localized strings.